When the salary web application is deployed at a site root rather than in a virtual directory, export and download pages break. Their redirects to the shared file download page, and the report file link built for in-browser viewing, come out with a doubled leading slash, so the browser goes to the wrong place. Downloads should work whether the application is hosted at the root or under a virtual path.

Every download flow here builds its target by adding "/Common/FileDownload.aspx" to Request.ApplicationPath. Under a virtual directory that path is something like "/Salary", so the result is fine. At the site root, ApplicationPath is just "/", which gives "//Common/FileDownload.aspx". Browsers read that as a scheme-relative URL whose host is "Common", so the redirect fails. The ocview branch has the same pattern when it builds the "/reportfiles/…_xls.ashx" address. I am trimming the trailing slash from ApplicationPath at each join. That changes nothing for a virtual directory and gives an empty prefix at the root. I prefer it to switching to "~/" with ResolveUrl because it keeps each call site's shape the same. Several of these build query strings, and the ocview text is later injected into a script.

The same concatenation appears on many pages under Query, BackupRestore, Rule, Feedback and Special.TFGZ, so I am fixing all of them the same way. In ocview, the scheme-and-host prefix comes from IndexOf(Request.ApplicationPath) on the full URL. When that path is "/", this probably matches a slash in the scheme and still needs a look. A test should check both a root deployment and a virtual-directory deployment, with and without a query string.